Two spots in the lottery code read awkwardly. In the pairs count, a lambda parameter reuses the name of the loop variable it sits beside. In combos_5, the last draw is picked out by manual index arithmetic. Both should read clearly without changing any results.

In the loop that fills together[a, b], the inner foreach takes its values from d.Where(b => b > a). The filter's lambda parameter is also called b, the same name as the loop variable being declared on that line. It is hard to tell which b is meant. Depending on the language version, that reuse may also be flagged by the compiler. Renaming the lambda parameter to x removes the ambiguity. The filter still keeps only values greater than a, so the pair counts stay exactly the same.

In combos_5, last is built from nums[nums.Count - 1]. Calling nums.Last() says the same thing directly. The file already depends on LINQ for Where, SelectMany and Distinct, so no new import is needed. For a non-empty nums the result is identical. If nums is empty, the exception probably changes type, but neither form handles that case anyway. Existing tests of the pair counts and the offset combos file should pass unchanged.